In the bone-loading loop, each newly created bone is held in a local variable named `transform`. That name shadows the component's own `transform` property, so a reader can easily mix up the bone with this object, and the loop already has to write `this.transform` to tell them apart. The local should be renamed so it reads clearly, and loading must behave exactly as it does now.

Inside the loop that reads the bone hierarchy, I create a GameObject and store its Transform in a local called `transform`. I then parent it, set its local position and rotation from `ReadPose`, and store it in both `bones[i]` and `namedBones`. The local has the same name as the inherited `transform` property, which is why the parenting call needs `this.transform` for the root case. It works, but it's a trap. If someone drops the `this.` qualifier, or later adds a line in the loop meaning the owner's transform, they would silently get the bone instead.

I'll rename the local to `bone` and use the new name at every place it appears. `this.transform` stays as it is, since that reference really is meant to be the owner. I'd rather rename the local than remove the explicit `this.`, because removing it would only make the shadowing easier to miss. Behaviour doesn't change: the hierarchy check, the duplicate-name rejection through `Dictionary.Add`, and the pose assignment all stay the same. An existing load test that checks bone parenting and poses should still pass without edits.